Some code and inputs refer to the user folder as Sims4UserDir and to two languages as Chinese_Traditional and Portuguese_Brazil, but these names don't exist in the enums today. They should be accepted and mean the existing values, without the locale list gaining duplicate entries.

Today the user-folder enum ends at saves, and its comment says the lowercase name is what ToString returns. There is no name for the user folder itself apart from None. LocaleCode has Chinese and Portuguese, but nothing under the regional names. The goal is to use those names without creating new values. GetUserFolder tests by value, so an alias equal to None behaves exactly like None, and Chinese_Traditional and Portuguese_Brazil behave like Chinese and Portuguese. I prefer aliases to new numbered members because new numbers would need every range check and switch to learn about them.

The catch is that Enum.GetValues returns an aliased value once per name. The cached localeCodes array is built from GetValues, so it would list Chinese and Portuguese twice. I'll make that query distinct. ToString on a value that has two names is not guaranteed to return a particular one, so anything that formats None, Chinese or Portuguese and depends on the text still needs a look. Tests should check three things: parsing each alias gives the original value, localeCodes has no duplicates, and GetUserFolder gives the same result for Sims4UserDir and None.